The integration tests that drive the "Blocked processes" tray submenu each carry their own copy of the same helpers. Each one finds a submenu entry by its text, lists the process names currently in the submenu, and opens the "Add blocked process" dialog to type a name and press OK. The job tests and the rule tests duplicate this plumbing, and the two copies already differ: only one waits for the dialog to close. I want these steps shared across the suites so they behave the same everywhere.

The tests should also confirm that the main form stays hidden at startup and that a restart through the menu exits cleanly with code 0.

Right now the job test for blocking processes declares a local `menu` from `program.Item("Blocked processes")`. It also has a local function `Entry(text)` that picks a `ToolStripMenuItem` from `DropDownItems` by text, and a local `Entries()` that keeps the items whose `Tag is string` and returns their text. Adding an item takes seven inline lines. They call `ClickLater` on "Add...", wait for the form titled "Add blocked process", set the single `TextBox`, and call `PerformClick` on the `AcceptButton`. The rule test has a near-identical `Entries` and its own `Add` helper, which also waits with `X.WaitUntil(() => !add.Visible)`. The job test does not wait for the dialog to close. It relies only on the following `X.WaitUntil` on the saved config.

I'll move these helpers onto `RunningProgram`, which already owns `Item`, `ClickLater`, `WaitForForm`, `Descendants` and `OnUi`. That fixture is the natural home, and it spares me from inventing a separate helper class. `Blocked(text)` returns the submenu item by text. It does not marshal to the UI thread itself, so callers keep wrapping `PerformClick` in `OnUi` as they do today. `BlockedNames()` does marshal internally, because every caller wanted the list from the UI thread anyway, and that lets `program.OnUi(Entries)` become `program.BlockedNames()`. `AddBlocked(input)` runs the whole dialog sequence. It includes the wait for the dialog to close, since the rule test needs it to read the entries afterwards.

One edge to watch is that the job test now waits for the Add dialog to close before checking the saved config. That only adds a wait, so it should not change what the test asserts. It still waits for the saved `BlockedProcesses` to contain a blocked "xmessage" and then checks that the window's opacity is back to `X.Alpha(255)`. Blank input in the rule test closes the dialog as a cancel, so waiting for `!add.Visible` still holds in that case. The Remove dialog interaction stays inline in the job test, because only that test uses it.

Three files need updating: the job test, the rule test with its `finally` cleanup that clicks "Reset to defaults", and the fixture itself. `Item` stays as it is, since the new helpers build on it.

I'm also tightening two assertions. The startup test should check that `program.Form.Visible` is false, read via `OnUi`. The tray app should not show its hidden host form, and nothing checked that before. In the restart test, after `WaitForExit(10000)` succeeds, I'll also assert `ExitCode` is 0 so that a crash during exit doesn't pass as a clean shutdown. The existing checks on window opacity and the config file remain.